After an OpenBoardEvent is handled, a board's view model stops behaving as itself. Log requests (GetBoardLogsEvent) for this board's Id go unanswered, while requests for whatever board the handler switched to get answered with that other board's logs. The board context menu also starts listing this board as a target and hiding a different one. Each board view model should keep answering log requests only for its own board, and keep leaving only its own board out of the context menu, however many boards are opened later.

In the constructor, two long-lived closures capture the `board` parameter rather than the `_board` field. One is the GetBoardLogsEvent subscription: both the filter `f => f.BoardId.Equals(board.Id)` and the handler that passes `board` to ChangeLogProvider.OnGetBoardLogs use it. The other is the exclusion predicate given to Common.CollectionObserver.BindCollection for `_boardsForContext`. The existing comment says the OpenBoardEvent handler can reassign `board`. Because a lambda captures the variable and not its value, every later log request and every later evaluation of the predicate sees the reassigned board.

The fix is to read `_board` in those closures, since the OpenBoardEvent handler does not reassign it. I also need to rewrite the comment so it gives the real reason for the choice. I won't copy `board` into a new local, because `_board` already holds the board this view model belongs to, and a copy would be one more thing to keep in step. I still need to confirm that `_board` is assigned before these subscriptions are made. I also need to check whether anything else ever writes to `_board`. A null there would make the filter throw on publish. The remaining uses of `board` in the constructor probably deserve a look for the same kind of capture.

A test should raise OpenBoardEvent so that `board` is reassigned, then publish GetBoardLogsEvent for the original Id and for the other Id. It should check that only the first request reaches OnGetBoardLogs and that it carries the original board. It should also change OrderedBoards after the reassignment and confirm that `_boardsForContext` still leaves out only this board.